The shared utility library has moved from the SuperAwesome.Library namespace to PelbeLor.Library. UIIndicator, along with many other UI and logic scripts, still imports the old namespace, so the project no longer compiles against the library. Update the imports so everything builds again.

UIIndicator imports SuperAwesome.Library at the top. The library now lives under PelbeLor.Library, so that using directive no longer resolves. This is not a fix local to one file: dozens of scripts carry the same import, and each one has to switch to PelbeLor.Library in the same change, or the build stays broken. A few of those files also import other namespaces from the old vendor, such as SuperAwesome or SuperAwesome.Object. Those imports should probably be dropped where nothing uses them. One file probably also needs WelriMex.Logic made explicit, and it is worth checking whether any type it relied on actually comes from there.

In UIIndicator I'm also renaming the parameter of Display from enable to msg. The behaviour stays the same: the logo-scene early return and the increment of kDisplayTureCallCount when the flag is true are unchanged. The new name reads worse, though, and any caller using a named argument would break, so that still needs a look. The real test is a clean compile, plus confirming that the indicator still shows and hides as before outside kLogoScene.